In the Play scene that is built in code, the seals on the slide strip never get to dive. The strip's sinking image is only a picture: nothing on it notices a seal arriving, so the seal's run and dive never finish the way they do in the real stage. The slide test checks that the crab wakes, but it says nothing about the seal. The built scene should let seals dive at the sinking image, so that a full slide exercises the strip's creatures faithfully.

Right now the slide-strip layout makes SinkImage with only a SpriteRenderer and an OrderInLayer and stores it in area.sinkImage. There is no collider and no script on it, so nothing reacts when a seal running along the strip reaches it. That is probably why the seal's run never gets past its start, which would leave its RunStartLine child there after the hero has slid to the goal. The crab, on the other hand, already behaves. The header comment also still describes a stage of plain floes, and that no longer matches what the layout builds.

I want the sinking image itself to be the dive spot. It gets the SlideAreaDiveChecker component plus a BoxCollider2D set as a trigger, sized 7 by 1. Putting the detection on each seal instead would spread the same check across every creature. Hanging it on the strip root would fire across the whole strip, not just where the seals go under. It has to be a trigger so the hero and the seals pass through it rather than bumping into it. I still need to check a few things. Does 7 by 1 actually cover the sunk area once ApplyArea has sized the strip? Does something in the contact, probably the seal, carry the Rigidbody2D that 2D trigger messages need? And does the checker look for the collider on its own object, which it should find since I add the collider right after making the object? I'll also update the file's header comment to list the floe kinds, the slide strip, the sea and the sea creatures.

For the test, I'll extend the existing slide test rather than add a new one, because the same run already reaches STAGE_CLEAR. After the hero stops at the goal, it should assert that Seal_Run no longer has a RunStartLine child, alongside the existing crab checks. I'll rename the test so its name says the strip wakes both its crab and its seal.